A local HTTP request made through the shell drops any supplied headers when the method is GET, while POST requests send them. Callers that need headers on GET, such as auth tokens or custom markers, get requests without them. GET should honour the headers too.

In SendHttpRequest, the headers argument is a JSON object string. It is turned into "Key: Value" lines only inside the POST branch and passed to Curl.PostJson. The GET branch calls Curl.GetData(url) and never looks at headers, so anything the caller supplies is silently lost. The fix is to parse the headers once, before the method checks, and hand the same list to both branches. That means calling a GetData overload that takes the URL and a header list. The parsing stays as it is: an empty list when the string is null or whitespace, otherwise a deserialized Dictionary<string, string> formatted into lines. I should still check that the overload exists on the curl wrapper and behaves like the POST path.

Hoisting the parse means it now also runs for methods that are neither GET nor POST. Bad header JSON will throw there as well. I accept that for the sake of one code path. A test should send a GET with an X-Test header to a loopback echo server and check that the echoed value comes back in the response.